The test scenes fill null serialized fields with their own reflection helper, which works differently from how the real island scene is wired. Because the two can drift apart, tests may pass on wiring that breaks in the game. Test objects should be wired exactly the way the island's are.

Right now TestScene.Fill walks the public and [SerializeField] fields of an object. It gives arrays a length of zero and creates child objects for GameObject fields. For Component fields it reuses a matching root or makes a child, and it stops recursing at depth 3. SceneBuilder.Wire does the same job for the island scene, but it walks the base types as well and stops at Unity's own assembly. Keeping two copies means tests check wiring that the game never uses. So I will delete Fill and make Wire internal. Here, that means the closed offer panel and the OfferChecker are wired through SceneBuilder.Wire at depth 1, just as they were through Fill.

Fill depended on the test's own list of components. Wire resolves roots from SceneBuilder.roots instead, so that list has to be filled first. I will pull the object-creation loop out of Build into Objects, call that from TestScene.Build and return SceneBuilder.roots, and make the camera one of its entries. After that, the save, quest and offer tests should still build. Each one should get the same root instances and non-null fields it got before.